When a user saves message recipients in a second step, adding a group that contains a user already saved as a recipient, the message should reach that user only once. The user keeps the recipient row recorded first, and the group reaches only its other members. For example, a message already sent to user 2 gets the DIRETORES group (users 2 and 8) added later. User 2 should stay linked to the user recipient and user 8 to the group.

When saving, the message class expands each newly added recipient (row state Added) into MENSAGEMDESTUSUARIO rows, using dtDestUser to know which users are already covered. That table probably only holds the users built up during this save. On a second save it starts empty, so a group added later can't see that user 2 was already recorded. It would try to insert user 2 again, as a duplicate or under the group. Adding a user and the group in the same save presumably already works, going by the existing test that expects "2 8".

Inside the transaction, before expanding the first added recipient, I'll load the message's existing MENSAGEMDESTUSUARIO rows into dtDestUser when it is still empty. I'll use the same connection and transaction so the read sees the deletions of removed recipients done earlier in the save. Otherwise a user whose recipient was just removed would wrongly block re-adding. Checking Rows.Count == 0 keeps the load to a single time, but it could also fire again if the first expansion adds nothing. I need to check whether a second Load would duplicate rows there. Loading it during the page's initial load would read stale data that doesn't account for those deletions.

The test saves user MONTEIRO (id 2) on one postback. It then reopens the popup, adds group DIRETORES (1;G), and saves again with no alerts. The test should pin down "2U 8G", each user joined to its MENSAGEMDEST type. That proves user 2 stays tied to the user recipient and only 8 comes from the group.